When a state object's sound fades in or out, its pitch does not reliably reach the configured maximum or minimum. It is capped between 0 and 1, and it drifts at a rate unrelated to the fade length. Pitch should move in step with the volume fade and finish exactly on the configured target.

Both fade coroutines advance act_volume by Time.deltaTime / m_TransitionDuration. Pitch, though, is nudged by delta_pitch * Time.deltaTime and then passed through Mathf.Clamp01. That causes three bugs. The pitch step ignores m_TransitionDuration, so with any duration other than one second the pitch finishes early or stops short of its target. Clamp01 also stops any pitch above 1 or below 0 from being reached, even when m_PitchMax is set higher. Because the result also depends on whatever pitch the source already had, the end value is not predictable.

I will compute pitch directly from act_volume. Fading in sets m_PitchMax - delta_pitch*(1 - act_volume), which lands on m_PitchMax when the volume reaches 1. Fading out sets m_PitchMin - delta_pitch*act_volume, which lands on m_PitchMin when the volume reaches 0. This ties pitch to the same progress as the volume and drops the clamp. I still need to check how delta_pitch is computed before each loop. The fade-out form only starts at m_PitchMax if delta_pitch there is m_PitchMin - m_PitchMax, while the fade-in form needs m_PitchMax - m_PitchMin. If the two signs differ from this, the start value will jump. A test should check that pitch equals m_PitchMax after a fade-in and m_PitchMin after a fade-out, for several transition durations and for a maximum above 1.